The transition settings code that applies a changed transition, and the helper that enables the Reset button, use cryptic local names: `_ontent`, `duraC`, `transC` and `modif`. Anyone reading the apply path has to work out that `_ontent` is the newly built transition that replaces the old one. They also have to work out that the two booleans mean "duration differs from its default" and "type differs from overlap." Please rename these locals so the intent is obvious. Keep behaviour exactly as it is: same commands, same logs, same message sent, same button states.

The apply method first asks `TransitionUtil.CreateTransitionContent` for a fresh `AddTransitionContent` and gives it the current `m_setting.ID`. That object is then used in several places. It builds the add command. It replaces the entry in `OptData.Logs._transitions` after the old one is removed by `_dataContext.ID`. It is copied field by field into `m_setting`. It is sent alongside the old `_dataContext` in the `TRAN_FinishedStep_2` message, and it finally becomes the new `_dataContext`. Every one of those uses refers to it as `_ontent`. The name is unclear, and its underscore prefix makes it look like a field sitting next to `_pcontent`, `_ncontent` and `_dataContext`. I am calling it `newTransition`. That reads correctly in each use, and especially in the tuple, where old and new sit side by side.

In `SetState`, `duraC` checks whether `m_setting.Duration` is not 1.0, and `transC` checks whether `TransitionType` is not `OVERLAP`. Their OR, `modif`, enables `BtnReset`, while `BtnOK` is always enabled. The logic is fine; only the names hide it. `durationChanged`, `modeChanged` and `modified` say what each one means. I am keeping the comparisons exactly as written, including the exact floating-point comparison against 1.0, because this is meant to be a pure rename.

Since every identifier involved is a local variable, nothing outside these two methods can reference them. No signatures, fields or message payload types change, so message subscribers are unaffected. The one risk is missing an occurrence, or accidentally touching `_dataContext`, which is a real field and must keep its name. If the project builds, that confirms no stray `_ontent` remains. The music settings module is getting a similar naming tidy-up, so this fits the same cleanup pass.

No new tests are strictly needed, but an existing or quick test should confirm a few things. After applying, the `_transitions` log holds exactly one entry with the setting's ID, and it is the new object. `m_setting` mirrors that object's `In`, `Out`, indices, `Property` and `TransitionType`. Reset is enabled only when the duration is not 1.0 or the type is not overlap.